The login screen tests point the preferences directory at a fresh temporary folder for each test, but they never delete it. Every run leaves more eldeto-prefs folders in the temp directory. Each test should clean up the preferences folder it created once it finishes.

Right now the LoginScreenTests constructor builds a temp path from Path.GetTempPath() and a new Guid, and passes it straight into the ELDETO_PREFS_DIR environment variable. The path is never stored anywhere, so Dispose has no way to find it. Dispose shuts down Host, resets it and stops the server, and the folder is left behind. I could read the path back from the environment variable in Dispose, but another test might have overwritten that variable by then. A readonly field holding the path, set once in its initializer, is simpler and certain.

In Dispose I delete the folder recursively, after server.Stop() so nothing is still writing to it. A test may never save preferences, so the folder may not exist. I check Directory.Exists first so Dispose does not throw in that case. A quick check is that the temp directory gains no new eldeto-prefs folders after the suite runs.